The modal-blocking option on the game-server packet round trip (`Go`) is spelled differently at each call site: `isBlock`, `displayMode`, `isPackLock`, `checkSendingLock`. Callers can't tell which one blocks input while a request is in flight. One consistently named option is wanted everywhere.

In this component, the shop-open request runs through `PacketBoomerangForGameServer.Go` with `isBlock: true`, and a comment explains that the flag blocks other input until the confirm comes back. Elsewhere the same intent goes by `displayMode`, `isPackLock` or `checkSendingLock`. Call sites are moving to a single named argument, `isDisplayModal`. Here I only rename the argument and update the comment to match. The callback that passes the packet to `RecieveShopOpenPacket` stays as it is.

I'm keeping named arguments rather than going positional, because the parameter list is long and positional booleans would be unreadable. I still need to check how `Go` declares the parameter and whether any leftover caller uses an old name, since C# rejects an unknown named argument at compile time. One call site elsewhere also drops `isUpdateUserInfoOnSucceeded: false`, and its default needs a look. A test should confirm that opening the shop still shows the modal and blocks input until the confirm arrives.